The new-text dialog's code is harder to read than it should be. A row-limit constant shares its name with the form's own Shown event, a comment claims the dialog is parchment-coloured when it simply follows the theme, and the digit-stripping line has stray parentheses. I'd like these tidied so the code says what it means, with no change to how the dialog looks or behaves.

NewTextDialog derives from Form and declares a private const int named Shown, equal to 10. The suggestion list uses it to cap matches: it ranks the candidates, orders them, and calls Take(Shown). Because Form already has a Shown event, the constant hides that member. Anyone reading it could mistake it for the event, and the compiler probably warns about the hiding. I'll rename it to say what it is, a maximum number of rows, and update its one use in the Take call. The value stays 10 and the ranking and ordering stay as they are. The main window is getting the same treatment, with its handler class and members going from opaque names to descriptive ones, so this fits that cleanup.

The comment above BackColor = Theme.Back says "parchment in the custom colour scheme". The code just uses the theme's background and text colours, so I'll reword the comment to say that rather than name one palette. In Pretty, the string is built from doubled parentheses around the digit array. Dropping the extra pair changes nothing. A quick test should check that a query matching more than ten entries still lists exactly ten with the first one selected, and that Pretty still formats an eleven-digit number starting with 1 and returns an address containing '@' unchanged.